The funding prompt needs to read managed portfolios and self-directed trading accounts the same way: an id as text, the account name, the signature-card name and the account number to mask. Today these accounts don't offer that common view, so the prompt can't take them uniformly.

VerticalAccount is the base for accounts shown in the single list. It already carries Id, Name and AccountNumber. The portfolio listing wants to hand its managed and trading collections to the prompt as one shape, so I make the base class implement the portfolio-account contract. AccountId maps to Id.ToString(), SignatureName to Name, and AccountNumberMask to the raw AccountNumber. The number itself is passed on, and masking is left to whoever displays it. AccountName is probably met by a member the class already has, but that still needs a look.

I implement the three members explicitly instead of adding public properties. The trading account already has its own AccountId, so a public string AccountId on the base would likely clash with it. Explicit members also stay out of the class's public surface and probably out of JSON output. Name may be null, and that passes through unchanged. A test should cast a VerticalAccount to the interface and check each mapped value. It should also check that serializing the account does not pick up the new members.